The job card plug-in's tray icon offers commands such as refreshing jobs and opening the hub, but choosing them does nothing. The service's command entry point has an empty body, so every tray command is silently dropped. Refresh jobs should reload the hub page the user last opened, the same way the page's own Refresh button does. Open hub should ask the host to bring the plug-in's view forward. Any other command should still be ignored. Without this, the tray menu looks broken, and users have to go hunting for the plug-in window by hand.

Right now JobCardService.Func takes an object and does nothing with it. The tray sends its commands here, so they have nowhere to go. GetView builds a fresh JobCardConfigDashboard on every call and hands it back without keeping a reference, so the service has no page it could reload. The other host requests, such as RequestOpenSalesImportWorkOrder, already follow one pattern: put an Action name in an ExpandoObject and raise RaisePluginEvent with PluginType.JobCard.

My plan is for GetView to keep the page it returns in a field, so the last hub page is known. Func will read the command as a PluginCommand<string> value and compare it case-insensitively. For "OpenHub" it raises the same kind of event as the other requests, with Action set to "OpenHub". How the host handles that action still needs checking. For "RefreshJobs" it reloads the remembered page. I'd rather not copy the page's reload steps into the service. BtnRefreshDashboard_Click already reloads the dashboard jobs and system users, so I'll make that handler internal and call it. That way the tray's refresh is exactly the button's refresh. The tray calls from its own thread, so the call goes through the page's Dispatcher.BeginInvoke and not directly. That is the same queuing the page already uses when the host calls back after a sales import.

On edge cases: if no page has been built yet, the refresh does nothing. A null parameter, or one that is not a PluginCommand<string>, gives a null command and is ignored, as is any unknown string. I copy the field into a local before queuing, so the closure keeps the page it was scheduled for. I'll also put the WPF work in its own private method, so Func itself never touches a WPF type. That should let a test exercise OpenHub without ever creating a page.

A test should build a JobCardService, subscribe to RaisePluginEvent, and send an "OpenHub" command. It should then check that exactly one event is raised, that its pluginType is JobCard, and that its param's Action is "OpenHub". The refresh path needs a dispatcher and a real page, so I'd leave that out of unit tests. The file header comment should also say that Func now handles the tray's commands.